The map test helpers assume that pressing play on the cover leaves an idle map. When the next level unlocks a power-up, the game first announces the unlock, and continuing that announcement opens the level's summary. Tests that then tap a pedestal fail or depend on that timing. To avoid this, tests today attach made-up tutorials to levels. The helpers should get a map test past the unlock announcement and any open summary on their own, so tests can run on the shipped levels' tutorials. A test that checks the announcement itself must still be able to see it.

Right now `MapRun.PlayCover` clicks the `PlayButton` and waits until `MenuController.menuShowed` is true and `CoverCameraAnimation.inCover` is false. `Tap` then presses a level's pedestal button, runs half a second, and returns `UIController.Instance.levelPopover`. None of this allows for the `PowerUpUnlockedPopover`, which shows up when `MapController.instance.NextLevelUnlockPowerUp()` is true. Its continue opens the next level's summary, so after play the map can have the announcement up, or a summary open for a level the test didn't ask for. Tests avoid this by installing tutorial overrides such as a `SUPER_AIM` on `Level_B0_3`. I want them to use the real levels.

I'll give `PlayCover` an optional `continueUnlock` flag that defaults to true. When the next level unlocks a power-up, it waits for the announcement to show, calls `ContinueButtonClicked`, and asserts that the level popover appears. I use a bounded `RunUntil` wait and not a hard assertion on the announcement, so if it never shows, the helper moves on. The assertion on the summary is the real check.

`Tap` then has to cope with a summary that is already open. If the current level popover `IsShowed`, it closes it through `CloseButtonClickedMap`, waits for `Overlay.Instance` to hide, and finishes the hide with the existing `EndHide` before it presses the pedestal. Putting this in `Tap`, not only after the continue, also covers any summary that was left open. The test that inspects the announcement and its `SUPER_AIM`/`SUN_BLAST` panels passes false, so the announcement stays up for it to check. It also drops its tutorial override and relies on what the shipped levels unlock. The power-up test moves to level 12 with only snowgies and the growing ball, and it asserts that the other pre-level elements are locked. That pins down that the helpers work against the shipped tutorials.